The scripted host that drives the game in tests falls short in three ways. "touch PATH OTHER" passes OTHER's first collider even when it is disabled, and passes nothing meaningful when OTHER has none. "show" reports sprites but not faded images, so fades cannot be checked from its output. And the ads SDK's in-app purchase hand-over can only be exercised with hand-written C#, not by a script line. Touch should use only an enabled collider and say so when there is none. Show should report transparency. Scripts need a "purchase PRODUCT RESOLUTION" command that echoes what the Java side receives.

Right now the "touch" case calls GetComponent<Collider>() on OTHER and sends OnTriggerEnter with whatever comes back. That takes the first collider whether it is enabled or not. If OTHER has no collider at all, the message goes out with null. Either way the script sees a trigger the engine would never fire, and the receiving script may fail on a null argument far from the real cause.

I'll take GetComponents<Collider>() and pick the first one whose enabled flag is set. If none qualifies, I append "OTHER has no enabled collider" to the output and break out of the case before Engine.Frame(). That way a failed touch also spends no frame. I prefer reporting this over throwing, because the harness already answers other mistakes with a line in the output. The help line for touch should say that only an enabled collider counts and that none means nothing happens.

For "show", the line for each object already lists its sprite from the Image. Fades work through the Image colour, so I'll add the alpha only when an Image exists and color.a is below 1. Fully opaque objects keep exactly the line they print today, so existing expected outputs stay valid. I'll format it with "0.##" and the invariant culture, matching how positions are printed, so a locale cannot turn the dot into a comma. The help text for show gets "alpha below 1" in its list.

The purchase path is the bigger addition. A test today builds an AndroidJavaObject from a callback, wraps it in CustomInAppPurchase and asserts on the recorded calls directly. I want the same check to be one script line, "purchase PRODUCT RES", like every other harness command. I'll add a helper that builds the Java-side object with a callback. The callback appends "[java] method(args)" for every call and returns the product for getProductId. The helper then prints "ProductId …" read through the ICustomInAppPurchase interface and calls RecordResolution with the parsed resolution. The Host file therefore needs the GoogleMobileAds.Android and GoogleMobileAds.Api usings, and the test file no longer needs them.

Edge cases for the resolution argument: Enum.Parse on its own would accept a number such as "3", or a comma list. So I first check the word against Enum.GetNames(typeof(PurchaseResolutionType)). If it is unknown, I print "no PurchaseResolutionType X" followed by the valid names, and return without touching the Java object. That keeps the output honest and self-explaining. The command reads w[2] the same way touch does, so it probably behaves like touch when the second argument is missing; that is worth a look. The help text gains a usage line for purchase.

The existing purchase test should become a single Run("purchase coins100 Success") with the whole output pinned. That output is the getProductId call, then "ProductId coins100", then "[java] recordResolution(3)", so the call order and the resolution's numeric value are both covered. Beyond that, tests should cover touch against an object whose only collider is disabled (a message and no OnTriggerEnter), show on a half-faded image, and an unknown resolution name producing the list of valid names.